Toolstrip items lose horizontal spacing each time the border/padding adjustment runs with a border width other than 1. A left padding of 8 becomes 4, then 2, and keeps shrinking. Repeated calls should be stable: the item's left and right spacing should be kept at its original total, not halved again on every call.

In the branch for a border width other than 1, the code sets both padding and margin to half of the item's current Padding.Left and Padding.Right. It ignores the margin that an earlier call already produced. Half the spacing moves into margin on the first call, and the next call halves only what is left in padding, so the spacing decays toward zero. The vertical values come from borderWidth / 2 and are already stable.

The fix is to take the total horizontal spacing, Padding plus Margin on each side, and split that evenly between the two. Padding 8 and margin 0 become 4 and 4, and a second call gives 4 and 4 again. An odd total loses one pixel to integer division once, and after that it stays fixed. The comment above the branch has to be rewritten to match.

I should also check the note that margin is only rewritten when padding differs: if padding already matches, a changed margin is left alone. The other branch and the callers still need a look.

A test should call the method twice with width 6 and assert that left and right stay at 4/4 and top and bottom at 3.